The Download_Manager class is hard to read in several places. In Update, the child of the list that is shown while the game list loads is held in a variable named as if it were a game prefab. Some path strings are declared empty and then set on the next line. StartPlay keeps an unused process variable. ChangGame's parameter is called a name when it is a game index. Its purchase check also looks up the Account component a second time after already storing it. I want this code cleaned up so it is easier to maintain, with no change in behaviour.

At the start of each frame, Update takes the second child of Liste and calls it GamePrefab. It sets that child active while isGettingGamesListFinished is false, and sets the first child active once the list is done. Inside the same child's first child it finds a GIFsPlayer and resets its Frame while _Menu.NMenu is not 2. So the object is the loading indicator, not a game prefab, and the name misleads anyone trying to work out what is shown when. I will rename it LoadingPanel. The child indices and the SetActive logic stay exactly as they are.

Three path variables, iconFolder, screenShotFolder and path in StartDownload, are each set to an empty string and then overwritten straight away by Application.dataPath plus a relative folder. The empty value is never read, so I will fold each pair into one initialised declaration. The Directory.Exists and CreateDirectory calls that follow still run on the same value.

StartPlay assigns the result of System.Diagnostics.Process.Start to a local proc that is never used. I will call Process.Start directly and drop the local. I will also drop the fully qualified name, because the short type Process already resolves in that method. The launched executable path does not change. I could keep the Process handle for later tracking of the game, but nothing uses it now, and adding that would be a behaviour change.

ChangGame(int NewName) compares its argument with GameNumber and then assigns it to GameNumber, which is then used to index Img and JeuxDispo. The argument is therefore an index, and NewGameNumber says that. Renaming a public method's parameter can matter if anything passes it by named argument. Unity UnityEvent bindings pass it positionally, but named-argument callers elsewhere in the project still need a quick search. Further down, the method stores gameObject.GetComponent<Account>() in Acc and then calls GetComponent again just to read Games.Length for the loop bound. I will use Acc.Games.Length. It is the same component on the same object, so the loop runs the same number of times and the Buy check is unchanged. I am leaving the non-short-circuit | in that check alone, since changing it is outside a pure cleanup.

None of this should change runtime behaviour, so verification is a regression check. Before the list loads, the loading child should show and the list child should be hidden, and the reverse afterwards. Icons should still land in the Icon folder, screenshots in the ScreenShot folder, and zips in Download/<name>/. StartPlay should still launch the same exe. ChangGame should still update the icon and title and still set the purchase state correctly for owned and unowned games. Beyond that, the project just needs to compile with the renamed symbols.